The three SmoothDamp-style overloads in our math helpers (float, Vector2 and Vector3) do their spring step with locals called num, num2 through num6. The names say nothing about what each value is. Anyone debugging a camera or follow behaviour has to re-derive the critically damped spring to learn which value is the angular frequency, which is the decay factor and which is the clamped offset. The existing comments already have to explain "num" and "num2". I want these locals to carry meaningful names in all three overloads, with behaviour left exactly as it is.

Each of the three overloads has an early-out path that returns a value and sets currentVelocity to a finite-difference estimate. Past that path, each one runs the same spring step. It computes an angular frequency as 2 divided by smoothTime in seconds. It multiplies that by deltaTime to get a dimensionless step size. It builds a polynomial approximation of exp(-x) for the per-step decay. It clamps the offset between current and target to maxSpeed times smoothTime, moves target to match the clamped offset, and then updates both velocity and position. Right now every one of those quantities is called num-something. The float overload has comments that refer to "num" and "num2" by name, which is a sign the names are not doing their job.

The fix is a pure rename. The angular frequency becomes omega. The dimensionless product becomes x, because the comment already describes the polynomial as an approximation of exp of that value. The reciprocal polynomial becomes decay. current minus target becomes offset, and its limit becomes maxOffset. The intermediate (velocity plus omega times offset) times deltaTime becomes step. I keep the names identical across all three overloads so they can be read side by side. In the Vector2 and Vector3 versions, offset and step stay vector-typed, while omega, x, decay and maxOffset stay float.

I also considered pulling the shared scalar setup (omega, x, decay) into a helper, since all three overloads repeat it. I am not doing that here. The goal is readability, and a rename cannot change results, whereas restructuring widens the change and invites questions about inlining in hot per-frame code. The comments do need to follow the new names. The one about the angular frequency should say omega, and the polynomial comment should say exp(-x) with x = 1 giving 1 / 2.715. Otherwise they would point at identifiers that no longer exist.

Edge cases do not change, because the arithmetic and evaluation order stay the same. The float path still clamps per value with Clamp(offset, -maxOffset, maxOffset). The vector paths still limit by length with ClampLength, which keeps direction. A maxSpeed of zero still gives a zero maxOffset, so target collapses to current. I need to check the single-letter x against the surrounding scope. None of these methods takes a parameter named x, and the other locals would shadow nothing. Renaming num4 to offset also cannot collide with a parameter, since the parameters are current, target, currentVelocity, smoothTime, maxSpeed and deltaTime.

Nothing outside these method bodies refers to the locals, so no other code needs updating. Callers see the same signatures and the same ref velocity semantics. I will still search for XML docs or comments elsewhere in the file that mention num by name, and update them if any exist.

A test should pin behaviour before and after the rename. It should cover each overload with a fixed current, target, starting velocity, smoothTime, maxSpeed and deltaTime, and assert the exact returned value and the exact resulting currentVelocity. One case should be far enough away that the maxSpeed clamp engages. For the vector overloads, one case should use a diagonal offset to confirm the length-based clamp keeps direction. Since the float operations happen in the same order, bitwise-equal results are a reasonable expectation, not just a tolerance match.